The wheel manager's public draw method and a local variable inside it are misspelled (GetRandamRewardId, ramdom). Callers and tests must type the typo too, and it makes the code harder to search and read. The method and its variable should be spelled correctly, with behaviour unchanged.

GetRandamRewardId clears m_DicRandomWheel and gives each TDWheelTable entry a range [start, start + weight). It then draws a value with RandomHelper.Range(0, totalRate) into a local named ramdom and returns the id whose range holds that value. If no range matches, as with zero total weight, it returns 0. The logic is correct. Only the names are wrong. I rename the method to GetRandomRewardId and the local to random, and I leave the comparisons, bounds and zero-weight fallback exactly as they are.

I could keep the old name as a forwarding alias, but that would leave the typo in the public surface. So I rename outright and update every caller. The known ones are the handler that calls TSingleton<WheelMgr>.S to pick a wheel reward and the test that draws 2000 times. I'll grep for any other references. The test also calls Data.AddDiamont, a similar typo that is probably being renamed elsewhere and needs the same sweep. The existing weight-distribution test, calling the new name, is enough to show behaviour is unchanged.